A skill's duration is only known after it finishes. While it runs, `GetSkillEndTime` returns the time elapsed so far. Callers need the skill's full length from the moment it is cast, taken from the longest-lasting action in its configuration, without tracking wall-clock start and end times.

Right now the skill object stores `startTime`, set when the skill is cast, and `endTime`, set once `IsEnd` turns true. `GetSkillEndTime` subtracts one from the other, or subtracts from `actionUnitAgent.LTime.time` if the skill is still running. So the result grows frame by frame and is only final after the last action ends. That is useless to anyone who wants the length up front. The actions already carry configs, and some of those configs have a `duration` field. The skill's length is the largest of those durations.

The concrete config types differ, so I read `duration` by reflection on `action.config.config`. That spares me adding an interface to every config class. I skip actions whose config is null or has no such field, and if no action has one the result is 0. The cast to float assumes `duration` is a float field, which still needs checking across the configs. Both timestamp fields go away, and the casting and ending code stops setting them. A test should cover a skill with mixed actions: the result is the maximum `duration`, and a skill without any is 0.